When a plugged resistor is forced out or pulled out of the plug, two call sites each clear the "resistor in" state and turn gravity back on before running the shared exit routine. Every way a resistor leaves should fully restore that state in one consistent place, so future exit paths can't forget it.

Right now `ResistorExit` mostly reinitializes values (it hides `affichWin` and `affichLoose`, among other things), but it leaves out two pieces of the exit: setting `resistorIn` to false and re-enabling `useGravity` on the `GrabGestion` rigidbody. Both callers handle those themselves first. One is the `reset` branch, which forces the resistor out and is cleared at the end of the same frame. The other is the trigger-exit path, which checks that `GrabGestion` is non-null and that the tag matches. That duplication is fragile: any new caller of `ResistorExit` would leave the resistor flagged as plugged and floating.

I'll move both statements to the top of `ResistorExit` and drop them from the two callers. The order relative to the rest of the reset stays the same, so behavior is unchanged. One thing to watch: the reset path doesn't null-check `GrabGestion`, and `ResistorExit` will now dereference it itself. That risk was already there in the reset branch, so it is not new. A test should confirm that both reset and physical removal leave `resistorIn` false, gravity enabled, and the win/lose displays hidden.